The horizontal alignment window view model no longer builds in our configuration. It relies on APIs that only exist in the other domain's build: the current selection on the manager context, the graphics control factory, the infrastructure settings helpers, several data-mediator notifications and the window title text. It also uses the old segment property names. We want the file to compile in both builds, so the rest of the infrastructure tooling can be brought up. The other domain's build must behave exactly as it does today.

Today the view model calls into a lot of context that our build does not provide. The tree setup bails out early by checking InfrastructureManagerContext.GetCurrentSelection() for null or empty. Activation builds ControlHost through GraphicsControlFactory.Create and sets DisplayName from Texts. Deactivation calls GraphicsControl.Deactivate(). The settings-message and unit-message handlers refresh rows based on InfrastructureSettings and UnitSettings keys. Adding segments and station equations notifies InfrastructureDataMediator. None of these resolve here. The neighbouring cross-section and segment-deletion view models have the same problem, and I am handling them the same way.

I am guarding those dependencies with OTHER_DOMAIN_VERSION instead of deleting them or writing adapters. The other build keeps identical code and behaviour, and our build simply compiles without them. An adapter layer would be cleaner eventually. For now, though, I don't know which of these features our build will really need, and conditional blocks keep the diff against the shared logic easy to read. The segment construction is different: the types exist on both sides, but HorizontalAlignmentSegment exposes the curve as Geometry and HorizontalCurveSegment exposes its line as Shape. I rename those usages directly rather than guarding them. Similarly, the grid refresh after adding a segment goes through GeometryBySegmentsNodeViewModel.Refresh() instead of refreshing its Children collection. That call is unconditional, so I need to confirm it behaves the same in both builds.

Some guards change behaviour in our build, and I want to be explicit about them. In the tree setup, only the alignment null check survives, so an empty selection no longer stops the tree from being filled. IgnoreSelection needs a return value on every path, so in our build it returns default, which is false. That means point-of-interest and root rows are no longer excluded, and base.IgnoreSelection is not consulted at all. I should revisit whether the base call can be kept there. ForceSelection after the base selection handling is also skipped. Finally, the start-point row is never renamed with the point-of-interest abbreviation, so it keeps whatever name it was created with.

The riskiest spot is activation. Both branches that assign ControlHost are guarded. But the lines that follow still subscribe to ControlHost.EventSource.SizeChanged unconditionally, and the deactivation path still uses ControlHost when closing. Unless ControlHost is assigned somewhere else in our build, activation will throw a null reference. That needs a look before this window can actually be opened. The guard on Deactivate already uses the null-conditional form, but the close handling deserves the same scrutiny.

Other files change together with this one. The cross-section template view model guards its tree-node lookups and data removal, and it now raises an updated event on the context instead of calling Refresh. The horizontal segment deletion guards the selected-row collection. The inline alignment construction switches to property setters such as Shape, Horizontal and Alignment3D, replacing the old Set and AddInnerItem calls. Whatever defines OTHER_DOMAIN_VERSION has to be set consistently per build, or a mixed build will fail.

Tests should cover both configurations. In our build, opening the window on an alignment should populate the segment tree with a placeholder line segment carrying the expected Geometry and Shape. Adding a segment should refresh the grid without any mediator notification. I also want a test that records the current IgnoreSelection result for root and point-of-interest rows, so any later fix is a deliberate change. In the other domain's build, the existing selection, settings and unit-refresh behaviour should still pass unchanged.